The QueueStatus constructor takes five positional arguments named qu, qd, qm, qbu and qbd. With names that cryptic, callers can easily swap upload and download counts or byte totals. The parameters should have self-describing names so the order is obvious at every call site and in tooltips.

The constructor assigns QueuedUploads, QueuedDownloads, QueuedMisc, QueuedBytesToUpload and QueuedBytesToDownload from parameters abbreviated to two or three letters. The only guard against mixing up the upload and download values is the summary comment stating the order. Since the two byte counts are both long and the three counts are all int, the compiler cannot catch a swapped pair. I'll rename each parameter to the camel-case form of the property it fills. That makes IntelliSense and named arguments self-explanatory.

Reordering the parameters would break existing positional callers. A rename keeps the type, position and behaviour identical, so every positional call still compiles and assigns the same fields. The order of the assignment statements doesn't matter. The risk is named-argument callers using the old names such as qbu, because those would stop compiling. I'll search the project for them. A simple test should build a QueueStatus from distinct values and check that each property holds the value passed in its slot.